Bluetooth receive can fail with a spurious error, or hang, in two cases. A successful recv can still report a stale Win32 error code. A peek receive keeps looping on the same bytes and blocks when the data exactly fills the requested chunk. Receive should return cleanly in both cases.

Right now, after CommunicationBluetooth.recv, I always read Marshal.GetLastWin32Error() into nReturn. The last-error value is only meaningful when recv reports failure. On a successful recv, or when it returns 0 because the peer closed, the value can be left over from an earlier call, and the loop then treats a good read as an error. I want to read the error only when size equals SOCKET_ERROR and otherwise set nReturn to SocketError.Success. That matches the Winsock rule for recv and keeps the existing path where 0 ends the loop.

The second issue is the break condition. Apart from an error or a closed connection, the loop only exits when size is less than nCurrentSolRecvSize. With MSG_PEEK set in nFlags, the data is not consumed, so when the pending bytes exactly fill the chunk, the next iteration peeks the same bytes again and probably ends up waiting in select. A single peek is all a caller needs, so I break whenever the MSG_PEEK bit is set. Tests should cover three cases: a successful recv with a nonzero stale last error, a peek whose size equals the chunk, and an actual SOCKET_ERROR that still surfaces its code.